Saving reports to a folder shows no progress, even though it is a foreground job over possibly many reports. Saved files can also end up with a doubled dot before the extension when the format's default extension already starts with a dot. Users should see progress, and file names should be clean.

Today SaveReportsJobRequest passes canCancel: true to the AbstractJobRequest base, and its summary calls it a "cancellable" job. What users actually need while many reports are written is visible progress, so I'm switching the base call to reportsProgress: true and rewording the summary to match. I'll need to look at the execution loop so it really reports progress per report, probably as a fraction of _reports handled. Whether cancellation checks inside the loop stay meaningful also needs a look.

The file name loop takes format.DefaultFileExtension as is. When a format stores it with a leading dot, the name probably gets assembled with another dot and comes out like "report..html". Trimming leading dots with TrimStart('.') handles both the dotted and undotted forms without changing every format definition. A test should cover an extension given as ".html" and as "html" and expect one dot either way, including on the numbered names for collisions.